Uploading an image for an article code that already has only its first image (format 0) stored gives the new image format 0 again. The new image collides with or overwrites the existing one. Each new upload for a code should get the next free even format: 0 when the code has no images, then 2, 4, and so on.

At present the upload handler asks for the highest even img_formato in admin.artimag2 for the given codice. COALESCE turns the empty result into 0, and the code adds 2 only when the result is not 0. The trouble is that 0 means two things. It means "no images" and it also means "only format 0 exists". The comment even says so, which is why a second upload after a lone format-0 image gets 0 again instead of 2.

I can remove the ambiguity in the query. If COALESCE falls back to -2, the no-rows case reads as -2 and a real format 0 reads as 0. Then I always add 2, so -2 becomes 0, 0 becomes 2 and 4 becomes 6. I prefer this to counting rows or running a separate existence query, because it stays a single scalar query and needs no special case. The ABS and CAST around MAX stay as they are. ABS only acts on the MAX, not on the fallback, so -2 comes through intact. A test should cover three cases: a code with no images gets 0, one with only format 0 gets 2, and one with formats 0 and 2 gets 4. The odd formats still need to stay untouched.